Tests cannot drive the program's Session menu or its exports through file dialogs. When a test closes Mono's Open or Save dialog with OK, the program gets no file name, so creating or opening a named session cannot be exercised. Each test has to work around this itself. The test harness should let a test give the name for the next file dialog, or keep the name the program proposes, and confirm it as a user would.

Today the harness's dialog loop closes every other modal form that is not the program's own by adding its title to Vus and setting DialogResult to OK. For Mono's FileDialog form that looks like a confirmation, but no file name comes back, because the name is only taken when the Open/Save button is pressed. ExportTests works around this with its own IMessageFilter that clicks the AcceptButton ahead of the harness. That only keeps the proposed name and cannot type one. I want this in the harness, driven by a shared Fichier field. Nothing means the old behaviour. An empty string keeps the proposed name. Any other value is typed into the dialog's name box before Open/Save is pressed.

To reach the dialog I read the form's private owner field as a FileDialog. Then I set the private fileNameComboBox text and invoke OnClickOpenSaveButton, so the dialog runs its own checks and returns the name the normal way. I clear Fichier before invoking, so a follow-up dialog such as an overwrite prompt is not answered with the same name. Dialogs answered this way are not added to Vus. ExportTests can then drop its filter, probably by setting Fichier to "". Tests should check that a created session writes its files under the typed name and that opening by a full path works. They should also check that a reused name still shows the program's refusal message in Vus.